Shipments sent to the DINAPAQ platform reach the web service with the wrong data. The origin and destination postal codes are swapped. When a route's agency is the origin or destination agency, its postal code and town are not sent correctly. The sender name and client code always come from the raw record, and any route-level overrides are ignored. Also, the export crashes when it is started without a progress object. Shipments should go out with the correct origin and destination data, the route's agency and client overrides should be applied, and the export should run even without progress tracking.

The method that builds each DINAPAQ shipment works out several local values before it calls the web service. It sets strClienteCodigo, which can come from _ruta.WSPlataformaCliente, and it sets postal codes and towns for both ends. When the record's agencies match _ruta.AgenciaCodigo, it swaps in _ruta.CodigoPostalAgencia and _ruta.PoblacionAgencia. Much of that work is thrown away. codPostalOri is read from _rec.Destino and codPostalDes from _rec.Origen, so the two are reversed. Inside the agency override blocks, the destination branch writes the agency town into probacionOri and the origin branch writes it into codPoblacion, so each town lands on the wrong end. The call itself then passes _rec.Origen.Nombre, _rec.Origen.Poblacion and CodigoPostal, _rec.Destino.Poblacion and CodigoPostal, and _rec.ClienteCodigo. It never uses the computed locals, so none of the overrides reach the service.

The fix is to trust the locals. I read codPostalOri from Origen and codPostalDes from Destino. I swap the two town assignments so the destination branch sets codPoblacion and the origin branch sets probacionOri. Then I pass strRemitente, probacionOri, codPostalOri, codPoblacion, codPostalDes and strClienteCodigo as the arguments. I could instead drop the locals and inline the override logic into the call, but the locals already hold the intended rules, and inlining would make the long argument list harder to read. probacionOri is an unclear name, but it already exists, so I keep it rather than rename it here.

Separately, the loop entry point writes _p.Porcentaje, _p.Contador and _p.Maximo without checking _p. A caller that passes no progress object gets a null reference. Creating a fresh ProgresoVO when _p is null keeps the progress updates harmless. The caller simply will not see them.

Tests should cover four cases. In a plain shipment, origin and destination postal codes arrive on the correct side. When the route agency equals the destination agency, the destination postal code and town become the agency's. When it equals the origin agency, the origin fields change instead. When the route defines WSPlataformaCliente, that value is sent as the client code. I also need to check how strRemitente is set, to confirm that it defaults to the origin name when there is no override.